Two open copies of the same panel, say two MenuPanels, currently share one set of data nodes. Setting "currentLevel" on one panel changes the Level text on the other as well. Each open panel should keep its own state. I also want the animator's transition sounds to play on the real change of direction, and closing a panel should leave no animator registrations behind. These cases need tests that hold this behaviour in place.

At the moment `UiManager.Panel.Nodes` reads straight from `UiPanel.DataStorage.DataStorage`, which is the shared asset. Every instance of a panel prefab therefore sets up and mutates the same node objects. The fix in the manager gives each panel its own copies of those nodes and remaps the serialised references held by the copied nodes and by the `UiPopulator` components onto those copies. The new test opens MenuPanel twice and assigns "7" to the second panel's `currentLevel` node. It then checks that the first panel still reads "1/20" and the second reads "7/20". A per-instance copy fits better than a per-panel cache on the asset, because populators hold direct references to nodes and those references have to be redirected anyway.

The animator's audio branches compare `animateState` against the opposite state, but inside the switch `animateState` already holds the new state. Those conditions test the wrong thing, so the sounds fire on the wrong steps. Comparing against `previousState` should fix that. The animation test's expectations for the "panel_close" and "panel_open" roots change to match, and the recorded event sequence must stay the same. I still need to confirm exactly how `previousState` behaves after the run returns to `Start`. The test ends by going forward again from that point and expects "panel_open" to appear.

With copied nodes, the animator a panel's nodes register with is the copy, so shutdown has to unregister from that same copy. The added tail of the test closes the panel and asserts that `logo.AnimatorReferenceCount` falls to 0. That covers the shutdown across the copies.